Pressing space during a turn fires the wrong side's turrets. When the player's fire control is armed, the enemy volley starts, and when the second side is armed, the player's volley starts. Space should start the volley of whoever's turn it is, so that turns play out correctly.

In the key-up handler in firecontroll, the `activeon2` branch starts `turretfire()` on the Gamemanager, and the `activeon` branch starts `eturretfire()`. The flags and coroutines are crossed, so every space press runs the other side's volley. The fix is to swap the two coroutine calls. Each flag then starts its own side's fire: `activeon` starts `turretfire`, and `activeon2` starts `eturretfire`. I am not renaming the flags or restructuring the handler. The rest stays as it is: the flag reset before each call, and both checks running in the same frame.

One edge case needs care. If both flags are set on the same key-up, both volleys start. The swap does not change that, and I'm not addressing it here. The test should cover the following. With only `activeon` set, a space press must not produce the enemy marker output. After the player volley has run, enemy output should appear. Setting `activeon2` and pressing space should then produce the enemy marker. Both flags should end up cleared.